Deleting a network line that still has parents or children only fails cleanly for intake lines. The other line types can lose their own type-specific row even though the delete is refused. Any linked line should be refused before anything is removed, so no orphaned or half-deleted data is left behind.

Each DeleteLinea* method first deletes its own row (linea_alta, linea_aforador, linea_baja, linea_bombeo, linea_canal, linea_contador) and only then removes the general line data. The general step refuses lines that are still linked, but by that point the type row is already gone. The test in RedTests only checks this for the "Toma" case, where the intake row survives. I could try to restore the row afterwards or reorder the two deletes, but the simpler fix is to check GetPadres().Length == 0 && GetHijos().Length == 0 in each method's existence guard. That way nothing is touched when the line is linked, and the existing "child before parent" ordering stays as it is.

The test should drop the Toma-only branch. For every line type, once the line has a parent, DeleteLinea+t[0] must return false, and the linea_+t[1] row must still count as 1. I pass t[0] as the assertion message so a failure names the line type.